Across the AnalysisStudio source, many files carry stale or unused using directives. Some still point at short root names like Logger and Exceptions that now live under the Lorvovia namespace. This clutters the files and risks build breaks or ambiguous references. The usings should be cleaned up so each file imports only what it uses, under the correct namespaces.

This file imports the logging namespace by the short root name Logger. Other files in the same sweep move from Logger and Exceptions to Lorvovia.Logger and Lorvovia.Exceptions, so this file should point at Lorvovia.Logger too. It also imports AnalysisStudio.Analysis, Lorvovia.Analysis, AnalysisStudio.Analysis.PlugInServer and a static import of DirectorOfRealtimeManagement, which I believe nothing in the file still uses. I'm only touching imports and leaving the code body alone, because changing logic in a cleanup pass mixes concerns.

The risk is that one of these namespaces still supplies a type or extension method. The static import is the most likely case, since it could expose unqualified members or nested types of DirectorOfRealtimeManagement. I still need to check the file body for any such use before dropping it. The static import of SpectraConfiguration and Lorvovia.PlugIns stay. No behavior changes, so the real check is that the project builds cleanly with no new ambiguity errors between Lorvovia.Logger and anything else still imported.